The daily calendar event config manager answers many small questions about an event or one of its reward days, such as start date, header text, chef hat type, mystery box rewards and bundle per day. Each of these getters repeats its own null check and picks its own fallback value, so the class is long, repetitive and easy to get wrong when a getter is added. The missing-event and missing-day case should be handled in one place. Every getter should keep answering with neutral values (zero, 0.0, empty text, no reward days) for an unknown event or day, without a null check of its own.

Right now GetEvent returns whatever mEvents.Find yields, which is null for an unknown id. GetRewardDay passes that null along, or the null from the reward-day Find. Every public getter, from GetCalendarEventStartDate through GetBundleSizeForDay, stores the result in a local and picks a fallback with a ternary: 0.0 for the start date, string.Empty for the header text, 0 for the rest. GetPreviousRewardDayForDay wraps its loop in an if on the event. That is a dozen copies of the same guard, and the only thing that varies is the default.

The cleaner fix is to never hand out null from the two private lookups. I'll keep one shared, empty SCDailyCalendarEventConfig and one empty SCDailyCalendarRewardDayInfo as static readonly fields. I'll have GetEvent and GetRewardDay fall back to them with ??, and each getter then reduces to a single member read. I prefer this to a generic helper that takes a selector and a default value. That helper would still spread the defaults across every call site, while empty objects put them in one place: the type's own field defaults. Both lookups are private, so the shared empty objects never leave the class through these methods.

This depends on what the constructors do when passed null. For the old results to hold, a config built from null must leave mStartDate at 0.0, the int fields at 0 and mHeaderText as string.Empty. It must also give mRewardDays an empty list, not null. A reward day built from null must leave mBundleEntityId and mBundleSize at 0. I need to check both constructors and adjust them if they dereference their argument or leave the header text or list null. Otherwise GetCalendarEventHeaderText would return null where it used to return string.Empty, and the reward-day Find would throw.

Static initialization order matters too. C# runs static field initializers in textual order, and the singleton instance is built from a static initializer. I'll declare the two empty objects above it. That way they already exist if the manager's constructor, or anything it calls, reaches GetEvent. Because the empty objects are shared, nothing in this class may write to them. The getters only read, and GetPreviousRewardDayForDay only iterates. With an empty reward-day list, its loop does nothing and it returns 0 as before. In GetRewardDay, an unknown event now leads to a Find over that empty list, which yields null and then the empty reward day. An unknown day on a known event takes the same path. Both give 0 for entity id and size, as before.

A related lookup for ad configs has the same kind of hand-written scan. I'll rewrite GetAdConfig as a List.Find with the same three conditions. It still returns null when nothing matches, so its callers keep their current handling.

Tests should cover an unknown event id with every getter: 0.0 for the start date, an empty string for the header text, and 0 for the chef hat type, addition factor, number of days, decor or mystery count and each mystery box reward. GetBundleEntityTypeForDay and GetBundleSizeForDay should return 0 both for an unknown event and for a known event with a day that has no reward entry. GetPreviousRewardDayForDay should return 0 for an unknown event and the largest earlier reward day for a known one. Getters for a configured event must return exactly the configured values.